The bare `IObservable` in the `disableGameSound` and `disableUIInput` parameters is probably ambiguous with another type of the same name. That would stop the game code from compiling. Both helpers should keep accepting the library's reactive observable so sound and UI-input disabling keep working.

Two private static helpers, `disableGameSound` and `disableUIInput`, take an `IObservable<...>` and subscribe to it. The first handles a bool stream that fades `AudioListener.volume`. The second handles an `Option<BlockUI>` stream that drives a BlockUI overlay. The parameter type is written bare, so it resolves through whatever using directives are in scope. The likely problem is that `IObservable` now collides with another type of the same name, for example the BCL `System.IObservable<T>`. The intended type is clearly our reactive one, because the body calls `subscribe` in lowercase. A dialog screen elsewhere has the same trouble with its `onClose` and `onButton` properties.

I'm fully qualifying the type as `com.beltelor.LORVARELLib.Reactive.IObservable` instead of fiddling with using directives or adding an alias. Qualifying is local and explicit, and it doesn't depend on what other files import. The behaviour inside the helpers stays the same. I still need to check that every caller passes the library observable and not a System one. The real test is that the project compiles with no ambiguous-reference errors. After that, toggling the disable streams should still mute audio and block UI input.